The two public static methods in WindowColorResolver take parameters named A_0. These names say nothing about what the argument is. GetConnectionColor takes a UIConnectionInfo, and GetControlColor takes a Control whose children it searches. A reader has to look at the body or at the type to work out what is being passed. The parameters should have meaningful names, and the behaviour of both methods should stay exactly as it is. Other classes in the codebase are being tidied the same way.

GetConnectionColor returns Color.Empty when the connection info is null or window coloring is turned off in WindowColoringSettings. Otherwise it upper-cases the server name and the database name and checks the coloring rules in list order. GetControlColor returns Color.Empty for a null control. Otherwise it walks the control's Controls collection from the last item to the first and returns the effective color of the first visible BorderedLabelPanel it finds. The logic is fine. The problem is that both parameters are named A_0, which makes the null checks and loop bounds harder to follow than they need to be.

I'll rename the first parameter to connectionInfo, because that is exactly what it holds. I'll rename the second to parent rather than control. The method is about the argument's children, and the loop already uses a local named control for each child, so calling the parameter control would clash with it and confuse the reader. Every use inside each method body has to follow the new name: the null check, ServerName, the GetDatabaseName call, and the Controls.Count and indexer accesses. The locals text and text2 are also vague, but I'm leaving them alone so this change stays limited to parameter names.

In C#, renaming a parameter is source-breaking only for callers that pass it by name, as A_0: something. That's unlikely, but I should still search for it. Nothing about the behaviour changes, so no new test is needed. The existing coverage of null input, disabled coloring, and the last-visible-panel rule should still pass unchanged.